The toolbar's Help drop-down has no way to reach the remittance registration dialog ("送金登録..."). Users should be able to open it from that menu, the entry should fit the menu's state each time it opens, and a problem during toolbar loading should not leave the Help menu unwired.

At present ToolbarWin's load wires the Help split button: ButtonClick, then one Click handler per menu item looked up by name in tsHELP.DropDownItems, such as version check. The menu builder in MainCode is gaining a TB_MENU_SWDLG item and a TB_MENU_SWDLG_LINE separator. I look that item up the same way, guard against Nothing as the other items do, and route its Click to SwDlgMenuClick. I also handle tsHELP.DropDownOpened with TB_HELP_DropDownOpened, probably to show or hide the entry and its separator each time the menu opens, rather than fixing them once at load. What that handler decides still needs to be written and checked.

The TWLoadERR label sits before this wiring, but nothing at the top of the load arms it. If the scale calculation from ScaleLabel throws, the error escapes and the handlers are probably never attached. Arming On Error GoTo TWLoadERR at the start makes an early failure fall through to the wiring. A test should open the Help drop-down and confirm the entry is present. It should confirm that clicking the entry reaches SwDlgMenuClick. It should also confirm that a missing item is skipped without error.